The MeetingDescription class carries only a read-only BookingInfo list, with no way to set it. Nothing else about the meeting is recorded. Code that receives a meeting from the booking server needs its location, Outlook entry id, period (start, end, time zone) and bookings as settable data. Today it cannot describe or populate a meeting at all.

At present MeetingDescription is a bare shell. It has one getter-only BookingInfo property that nothing can assign, so it is always null. The file also carries a long list of unused usings (WinForms, Outlook interop, QuabeLio.* namespaces) that this plain data class has no business referencing. The booking server's GetMeetingInfoByAppointmentId, now on IApplicationService, returns a MeetingDescription, and a workflow's CompletionData probably does too. Both need a populatable object.

I'll make it a simple settable DTO, matching how ResourceDescription is being reshaped. It gets Location, OutlookEntryId, a nested Period type with Start, End and TimeZone, and a BookingInfo list initialised to an empty List so callers can iterate without null checks. I'll keep it as plain mutable data rather than adding constructors, since deserialisers and the service fill it property by property. The usings shrink to System and System.Collections.Generic. A test should confirm that a new instance has a non-null, empty BookingInfo list. It should also confirm that MeetingPeriod stays null until it is set.